The image formatting ribbon lets users rotate a selected image but gives them no way to lock it. A locked image should not move when dragged. Users need one ribbon button that locks or unlocks the selected image. Its icon and caption should show the current state.

The image group of the format ribbon holds the format toggle and the two rotate buttons (↶ and ↷), each of which calls the view through RunView. The view probably already tracks lock state, since a "Mở khóa" translation exists. I will use SelectedImageIsLocked to read the state and ToggleSelectedImageLock to change it. I still need to check how those behave when no image is selected. The ribbon needs one more button after "Xoay phải". Its icon and caption come from the current state: 🔓 with "Mở khóa" when the image is locked, 🔒 with "Khóa" otherwise. The button's action toggles the lock and then calls PopulateImageFormatRibbon, as the format toggle does, so the label is rebuilt and stays correct.

A label of "Khóa" needs a Chinese entry, "锁定", in the translation table next to "Mở khóa". The test should select an inserted image, click "Khóa" and confirm that a "Mở khóa" button appears. It should then drag the image panel, looking the panel up again each time because the view rebuilds it, and check that the panel's location does not change.